Several tests in this suite fail or pass depending on things other than the library's behaviour. One fails intermittently around midnight UTC. Others hard-code which names the test server happens to list first, or the exact numbers behind the flag names. One test's name also no longer matches what it checks. I want the suite to check only stable, meaningful behaviour, so that failures point to real regressions and not to the clock, server setup or constant values. Test names should say what each test covers.

DefaultsAreTheFirstNames asserts that the default protocol, context, server, device and property equal particular literals: "TEST", "SineServer", "SINEDEV_0" and "Sine". Its name says the defaults are whatever the server lists first, so the test is probably checking the test server's configuration and ordering more than the lookup logic. Any change to that environment breaks it. I'll drop it instead of rewriting it against a different fixed list, which would be just as brittle.

In ExecuteWritesAndReadsBack, the InRange check already pins the timestamp to a window from now minus 5 to now plus 1 seconds. The extra assertion that ConvertFromUnixTimestamp of that timestamp falls on DateTime.UtcNow.Date reads the clock a second time. If the read happens just before midnight and the check just after, the dates differ and the test fails even though the timestamp is correct. It adds nothing the range check doesn't already cover, so I'll remove it rather than try to make it tolerate a day boundary.

DisplaySettingsAndFlags also asserts that GetFlagsList returns 2 for WRITE and 196608 for TIMER_UPDATE. That pins raw constants and has nothing to do with display settings. I'll remove those lines and rename the test DisplaySettingsOfSineAndImage, since it still checks the Sine capacity, description and Y range and the Image data type. No production code changes. I should search the project for anything else that refers to the old test names.